When a risk, resource or test element is created through the EF repository, the entity object handed in is left unlinked from the row that was inserted. A later update through that same object fails or misbehaves. Every create should leave the caller's entity ready for further updates.

In the create methods for ElementRisks, ElementResources and ElementTests, the code builds a row with EFPullPutPush.Put(entity), adds it to the context and saves. The caller's entity is never told which tracked row it corresponds to. The update paths elsewhere call a Push method, which throws InvalidOperationException when entity.Self is null. So an entity that has only been created, and never reloaded, cannot be updated. The fix is to set entity.Self = element right after the Add. I prefer that to reloading the row after SaveChangesAsync because Self then holds the same tracked instance. The key EF fills in on save is then reachable through it, just as the create methods of this same repository class now do for operation pre- and post-conditions.

These three element types probably have no identity or GUID fields to copy back, unlike connectors or tagged values. That still needs a look, and so does whether the element Push methods cast Self to the matching type. A test should create each of the three elements and then update it through the same object without an exception, and check that the change is persisted.